The Accounts Receivable list, which shows customers' overdue sales, has no tests, so nothing guards what it shows or how ticking and exporting behave. We need coverage confirming that after a company file is saved and reopened, only sales that are past due and not fully paid appear, each with the right customer name, balance due and days overdue. Ticked rows should survive a plain reload but be cleared by a full reset, and exporting selected records should include only the ticked sales' customers. This protects a list people rely on for chasing debts.

The test class already builds list controllers by opening a company file, taking the context from the to-do list controller, and initialising a list controller with background loading turned off so its data is ready at once. The recurring purchases list is set up that way. The receivables list can be built the same way. I will add a small helper that does this for `AccountsReceivableListController`, so each test reads as arrange, act, assert without repeating the setup.

The data has to cover the cases that decide whether a sale belongs on the list. I will seed two customer cards and four sales. One is overdue and partly paid, 100 total with 30 paid, due five days ago. One is overdue but fully paid. One is overdue with nothing paid, leaving the paid amount at its default. One is not due for three more days. Only the first and third should appear. The first also lets me check derived values: a balance due of 70 and 5 days overdue, with the name "Harbour Cafe" coming from the linked card. Those are the figures most likely to be off by one or to use the wrong field. I save the database and reopen the file before loading the list, so the test checks data read back from storage and not rows still held in memory. The expected order puts invoice 00000001 before 00000003. I need to check that the list's ordering really yields this and is not an accident of insertion order.

The second test covers selection state. The controller has an `IsResetData` flag that `ResetData(true)` appears to consult. With it false, a tick on the first row should survive a reload, so `CheckedTransactions` should still hold only invoice 00000001. With it true, the ticks should be dropped and `CheckedTransactionCount` should be zero. Testing both in one sequence shows the flag is what makes the difference, and that the reload alone does not.

For export I will call `ExportSelectedRecords` with a temp file path and the "tab" format, then read the file. Checking that "Harbour Cafe" is there and "Hill Bakery" is not shows that only ticked rows are written. Hill Bakery owns an overdue sale that is on the list but unticked, so this separates "selected" from "listed". I delete the temp file after the controller is disposed, so no handle is still open on it.

No production code should need to change for this. If an assertion fails, that is a real problem in the receivables list to look into separately, not something to work around in the tests. I also need to confirm that the `SaleEvent` and `Card` properties I set are the ones the list reads, and that `Path.GetTempFileName` is fine with the exporter writing over the empty file it creates.